The ingredient parameters API has grown hard to use. Building an ingredient needs a long row of positional flags and temperature-step values that most callers never change. Adding to an ingredient's contents takes a separate flag that skips the checks, and reading a parameter takes a flag that turns off error logging. Order building is one of the noisiest callers.

I want the ingredient API slimmed down to what callers actually need, with defaults and clearer parameter names. Order generation should move to it and behave exactly as before: the same tree, chocolate state, amounts, temperature limit and order info.

Order builds its ingredient tree in a few places. For chocolate, it copies the recipe with keepIngredientsInside false and keepParameters true. It marks the copy crystallized and tempered, sets its quality, and attaches it with ignoreChecking true. For each ordered ingredient, it calls the full constructor with ingredientUseType, tempStepValue 0, tempStepsAmount 0, maxThreshold 200f, minTemperature null and the two keep flags. It then attaches the ingredient under the chocolate, the final product or the target, passing ignoreCheckingTheMixtureIngredient. The order info reads FinalProductType with debugError false so that a missing value stays quiet. All of these flags go away as the ingredient class is reworked, so Order has to follow.

For the chocolate copy, I use the plain copy constructor and then set IngredientsInside to a fresh empty ObservableList. This keeps the parameters, since SetWeightOfChocolate matches them against the recipe components, and drops the contents. A dedicated "no contents" constructor option would just bring back the kind of flag I am removing. I still need to check that the copy constructor's defaults really keep the parameters and recalculate quality harmlessly, because _quality overwrites it right after. For the ordered ingredient, I pass only type, useType, quality, consistency, physical form, amount and maxTemperature 200f. I rely on the new defaults to give zero temperature steps and no minimum, and that needs a look in the constructor.

The risky part is dropping ignoreChecking. Chocolate was attached with checks skipped, and mixture ingredients sometimes were too. The remaining AddToIngredientsInside must not reject or merge these in order trees, so I need to read its new checks. ignoreCheckingTheMixtureIngredient probably becomes unused and should be removed, or its computation examined. For TryGetParameterValue, I need to confirm the new version doesn't log when FinalProductType is absent, since orders without it are normal. Other callers move in step, such as FinalProductCalculator, IngredientContainer loading and the random final product debugger. Any callers I haven't touched still need a search.

A test should generate an order with chocolate. It should pin down the following: the chocolate node is crystallized and tempered, carries the order quality, and has an empty contents list apart from order ingredients placed under it. Ingredients fall under the chocolate when present and under the final product otherwise. Each ordered ingredient keeps its amount and a 200 maximum temperature. The info text shows the product type only when the order has one.